The polar view's legend-box hit test and its button-up handling read the pointer position from a chart member that no longer carries it. The polar view should read the same current pointer position the other views now use, so that clicking on polar legends and charts keeps working.

The polar view's legend hit test and its button-up handler both read the pointer position from m_Chart.rbizo, a Double2. They cast X and Y to int and run a bounds test on them, which the comment says is inclusive on all four edges. The chart's pointer position is now exposed as rjped, and the 3D view's picking, pick-ray and wheel-zoom code is moving to that member in the same change. That leaves polar as a stale reference, which probably won't compile, or would read a value that is no longer updated.

The fix is a straight rename of both reads to rjped. The int truncation and the inclusive bounds test stay exactly as they are. I'm not adding any local helper, so the behaviour matches the other views. I still need to search for any remaining rbizo reads elsewhere. A test should pin down that clicking exactly on a legend box's edge still registers a hit in the polar view, and that button-up sees the current pointer coordinates.